When a two-operand conditional-format operator has no second formula, each cell check still evaluates the first formula and then throws the result away before reporting no match. The outcome should stay no match, but without that wasted evaluation on every cell.

When the cached `_operandValue1` is null, the match code evaluates `_operandFormula1` through `EvaluateHelper` whenever `_operatorFunction1` is set. Only then does it look at `_operatorFunction2`. If the second formula is missing, it resets `_operandValue1` to null and returns `NoMatch`. Resetting is what makes later calls reach the check again. The side effect is that every cell checked against such a condition pays for a full formula-1 evaluation whose result is never used.

The missing-second-formula test depends only on `_operatorFunction2` and `_operandFormula2`, so I am moving it ahead of both evaluations. I'd rather not keep the check in place behind a flag, because that still evaluates formula 1. Returning before assigning anything leaves `_operandValue1` null, so the "check again next time" behaviour holds without the explicit reset. The case where `_operatorFunction1` is null but `_operatorFunction2` is set still returns `NoMatch`, as before. A test should confirm that a two-operand condition lacking a second formula returns `NoMatch` on repeated calls. It should also confirm that the condition starts matching normally once the second formula is supplied and the cache is dirtied. How the cache gets dirtied still needs a look.